Message-sink registration and dispatch is written out by hand in several client classes: this module, the country class and the entity class. Each keeps its own dictionary of sink lists and its own add, remove and lookup code, and the copies already differ in small ways. I want one shared piece of sink bookkeeping that all of them use. Subscribe, unsubscribe and dispatch should behave the same everywhere, and fixes should only need to be made once.

Right now this module keeps a Dictionary<uint, List<IMessageExecuteSink>>. Subscibe creates the list for the message ID if it is missing. It returns false for a null or duplicate sink and otherwise appends. UnSubscibe succeeds only if the list exists and Remove finds the sink. On dispatch, the receive path looks up msgHead.bKeyAction and iterates sinks.ToArray(), resetting the packet offset to the body before each OnExecute. The country and entity classes carry near-copies: private static Add and Remove helpers, plus a Sinks helper in the entity class. They already drift apart. Here and in the country class, the empty list is created before the null check. The entity helper checks null first.

I'll introduce a generic CSinkTable<T> with Add, Remove and Get, and switch all three classes to it. That covers both execute and vote tables in the country and entity classes. I prefer this to promoting one class's static helpers into a shared utility, because a type owns its storage and callers stop handling raw dictionaries. Get must hand back a snapshot, or an empty sequence for an unknown ID. The snapshot matters because sinks may subscribe or unsubscribe while being notified, and the current ToArray protects against that. The offset reset per sink stays in the caller.

Tests should pin down a few things. Add rejects null and duplicates by returning false. Remove returns false for an unknown ID or an absent sink. Get on an unregistered ID yields nothing. Unsubscribing from inside OnExecute neither throws nor skips the remaining sinks in that dispatch. The vote path in the country and entity classes should still stop at the first sink that returns false.